A stored procedure command whose first argument is quoted, such as getgraph("{Id}", "width=10"), is parsed wrongly: the object id and options come out mixed up. Quoted first arguments should parse the same as unquoted ones, keeping commas inside quotes intact.

The parameter text is split on double quotes with StringSplitOptions.RemoveEmptyEntries, then each piece is trimmed. The SelectMany after that uses the piece's index to decide whether it was quoted: quoted pieces are kept whole and the others are split on commas. That only works if quoted pieces always sit at odd positions. When the argument list starts with a quote, the split produces an empty first piece. Dropping it shifts every later index by one, so "{Id}" is handled as unquoted, the ", " separator is kept as if it were quoted, and a quoted value with a comma gets split apart.

I could try to detect a leading quote and flip the parity, but that is fragile. Keeping the empty pieces with StringSplitOptions.None keeps the alternation fixed in every case. The cost is more empty strings in the stream, for example from a leading or trailing quote or from two quoted arguments next to each other. I still need to check that the code after the split drops empty values, so that ObjectId and Options do not pick them up. I will update the comment to explain why the empties are kept. The test should parse getgraph("{Id}", "width=10"), expect QueryParseResult.Ok, and check ObjectId is {Id} and Options is width=10. It should also keep the existing unquoted case passing.